The clone unit no longer fits the reworked AI data, unit AI and move agent APIs, so it won't build. Clones still need to work as before: they update their AI every frame, and on death a leader respawns and shows the revive tutorial while other clones raise the normal death event. When a clone is cleared, it stops moving and its AI is reset.

Right now the clone builds its UnitAI from the unit and its move agent, and passes the agent's SelectMoveableData into UnitAIData. Each frame, Update gets a delta time from _data.Tick() and feeds it to _unitAI.Tick. UnitAIData's constructor now takes the MoveAgent itself and calls unitAI.Init(states, this), and it exposes IsLeader and Level. So the AI is wired up through the data. That means the clone should create UnitAI with no arguments before building the data, and pass _moveAgent directly. The order still matters: CloneBuffLogic, then the AI, then the data, and only after that the OnDie subscription through Data. For the frame update I'll call _unitAI.DoUpdate with Time.deltaTime. I still need to check whether the old _data.Tick() scaled or paused time in a way that this drops.

In OnDie I'll read _data.IsLeader instead of Data.IsLeader, because IsLeader now lives on UnitAIData. The Data property probably returns a base type that lacks it. In Clear, the agent's stop method is now StopMove, and this AI is reset with ChangeState(UnitActionType.None) rather than SetNewState(null). The boss keeps SetNewState because it uses AbilityUnitAI. A test should check three things: a dying leader triggers the respawn and the tutorial while a non-leader does not, Clear stops the agent and leaves the AI in None, and Update advances the AI.